The space guide does redundant work on every refresh for planets that carry a message mark. It recomputes the marker's on-screen position from scratch even though the planet marker has just worked out the same place. When it builds the message entry, it searches the global message list twice for the same message. This wastes time in a per-frame loop over every star and planet. It also invites the two copies of the position math to drift apart. The message marker and its entry should behave exactly as before, with less duplicated work.

Inside the per-planet loop, the block guarded by `history.DetermineMessageMark` recomputes the marker position before setting `radius = 2f`. It reads `astroPoses[planetAstroId].uPosition` again, subtracts `gameData.relativePos`, scales and offsets by `sector.showTargetPos`, and sets `this.relPos` and `this.relRot`. It then rebuilds the player offset and produces `rpos`. By its own comment, the message marker is meant to stand at the planet's pose. Earlier in the loop the planet marker probably computes `rpos` from the same pose with the same formula. If so, the second pass only repeats it. I want to drop the recomputation, let the message marker reuse `rpos` as it stands, and rewrite the comment to say that.

The risk is side effects. The removed lines also write `this.relPos` and `this.relRot`. I need to confirm that the planet-marker path leaves those fields, and `rpos`, holding the same values on every route into the message block. That includes any branch that skips or alters the planet marker, such as a culling or distance check. I also need to confirm that nothing between the two blocks changes them.

In `SetEntry` for message guides, the same `Array.FindIndex` over `globalMessages` with the same predicate runs twice: once to pick the message, and once to index the planet through `planetId % 100 - 1`. I will compute it once into a local and use it in both places. This keeps the match rule and the indexing unchanged, so the lookup only happens once.

A test should check that a planet with a message mark gets its entry at the same position and radius as before. It should also check that the entry still resolves to the same message and planet for several star and slot combinations.